In uiJiabeiFrm, three handlers each take the same fallback branch when the player lacks the JiaBei item. Each one stores the JiaBei shop item in a throwaway local called shopitem and then passes it to the buy-item frame. These single-use temporaries add noise. I want the handlers tidied so that the fallback reads as one direct statement, with the same behaviour. Nearby UI and game scripts get a matching cleanup.

Right now each of the three else branches in uiJiabeiFrm does two things. It looks up ShopConfig.GetShopItemByID((int)Bookbag_itemId.JiaBei) into a local ShopItem, then calls UIManage.Self.GetFrm<UIFrmShopBuyItem>().ShowBuyItem with it. The local is used once and never checked, so inlining the lookup into the ShowBuyItem argument passes the same value, though GetFrm<UIFrmShopBuyItem>() is now evaluated before the lookup rather than after it. Whatever the lookup returns, including a possible null, still flows straight into ShowBuyItem as it does today.

I could pull the repeated fallback into a shared helper, since three methods repeat it word for word. I'm keeping the edit mechanical instead, to match the same inline-the-temporary pattern going into GameRun (checkQiangJin result), uiGameOper (the mjHelper local) and uiBtnFunction (the DeskDijin local). A helper would be a separate refactor. No test should change behaviour here. The only thing worth pinning is that each fallback still opens UIFrmShopBuyItem with the JiaBei shop item. Compiling and clicking through one of the handlers is enough.